RandomScene is supposed to pick a different mansion layout on each run. Today every entry it chooses from is the single "Mansion" scene, so the mansion looks the same every time. The four layout scenes should feed the generator's pick list, so consecutive runs really differ.

Right now GeneratorScene.Layouts builds a five-element array and sets every entry's ScenePath to "Mansion". That is only there because RandomScene rerolls until its pick differs from the last three runs' picks, and that reroll needs more than three entries. Each repeated entry points at the same scene, so the reroll has no real effect. Layout scenes now exist: MansionScene.Layouts names "Mansion", "Mansion B", "Mansion C" and "Mansion D", and BuildList registers a scene for each of them.

I'll map MansionScene.Layouts straight to SceneReferences with Array.ConvertAll. Keeping a second copy of the names here would let the two lists drift apart. Four entries is still more than three, so the reroll condition still holds. I also need to fix the summary comment. A test should check that Layouts returns four distinct paths that match the BuildList scene names, so that a rename in one place cannot quietly break the random pick.